Several Unity scripts carry redundant casts on calls that already return the right type, such as generic FindObjectOfType<T>, GetComponentInChildren<T>, typed Instantiate and Transform. They add noise and compiler/IDE warnings. Clean them up across the project without changing behaviour.

In InviteToFriendsMgr, OnServerError looks up the ServerFailWindow with the generic FindObjectOfType<ServerFailWindow>() and then applies "as ServerFailWindow". The generic overload already returns that type, so the cast does nothing. In the invitable-friends loop, Instantiate(item) is followed by "as GameObject". If item is declared as a GameObject, which is probably the case, the generic Instantiate<T> returns a GameObject and that cast is also dead weight. Dropping both casts leaves the same values in sfw and ItemObject, so behaviour stays the same. I still want to confirm item's declared type before removing the second one.

This is a project-wide tidy. The same pattern appears in Field, IAPlayer, Instructions and the camera setup script, so I am removing the casts together rather than file by file. No tests are needed beyond compiling cleanly and checking that the server-fail window and the invite list still work.